A brand-new member's overview footer should list every measurement type they have never recorded. There are now ten such types, but the footer only has room for eight, so it breaks. All ten should appear, laid out across the footer's lines.

Today the footer view holder builds `lstLblOverView` from eight labels, `labOverView01` to `labOverView08`. The loop over `lstNullValues` picks each label with `lstNullValues.IndexOf(val)`. The comment already warns that a ninth type would index past the end of that list. With ten never-measured types, a new member's overview hits exactly that.

I could cap the loop at the label count, but then types would be silently dropped from the footer, and the point is that members see everything they haven't measured. So I'm extending the list to twelve labels, `labOverView09` through `labOverView12`. That gives a third line of four and some slack beyond ten. The footer layout has to gain those TextViews, and the holder's lookups need checking for that. The existing `ForEach` setup over `lstLblOverView` should cover the new labels the same way it covers the old ones.

I'll trim the comment's stale warning about the ninth type. The repeated-type overwrite caveat stays, because it still applies.

A test should log in as a new member, open the overview tab, and expect `labOverView10` to read "體溫". That pins the tenth type to the footer's third line.